The mode-edit dialog misreads two inputs. With the energy selector showing, picking a higher energy picks the wrong PGA, or one past the end of the list, instead of that energy's own PGA. On linear-image detectors, where the Freq box holds integration time, the unchanged-value check compares against frequency, so edits are misjudged. Both should pick and compare the right values.

EnergyIndex is documented as a one-based index into PGAList, but when the selector is visible it returns _comboTft.SelectedValue as is. The selector holds single-bit energy values such as 1, 2 and 4, so the third energy gives 4 where 3 is needed, and a PGAList with three entries is overrun. The index is the bit position, so I take the base-2 log of the value and add one, which gives 1, 2 and 3. I keep the hidden-selector case returning 1 so single-PGA modes still pick PGAList[0]. Values that are not single bits would truncate, but the selector should only hold single bits; I note that in the summary comment.

For linear-image detectors the Freq box is relabelled IntegrateTime and binning is hidden, yet EditFreq starts from editInfo.Freq, so the tolerance check in btnOK_Click compares integration time against frequency. I make the starting value editInfo.IntegrateTime when xBinninUIPanel is collapsed, and correct the comment above the linear-image setup. I still need to check that the panel only collapses in that branch. A test should confirm that selector value 4 maps to index 3, and that an unchanged integration time reads as unchanged.